When map features are drawn, a dashed line style from one feature carries over to the next one, so later solid lines come out dashed. Also, features the user has hidden still get the per-segment midpoint drawing for line type 1. Every line should be drawn in its own style, and hidden features should leave nothing on the map.

The pen is reused across features. Today `pen.PathEffect` is set only when `ftrDashPattern` or `dashPattern` has more than one entry. When the pattern is shorter, the effect from the previous feature stays on the pen, so a solid style inherits an old dash. I could reset the pen at the top of each feature, but the per-class path and the fallback path already make the choice. So I make each branch assign the field every time: a new dash when the pattern has more than one entry, null otherwise. The fallback still runs only when `i < 0`, and a null `dashPattern` has to count as solid.

The `lineType == 1` block inside the point loop works out the midpoint `x`, `y` of each segment for some per-segment drawing. It doesn't check whether the feature is hidden. I'll gate it on `isNewFtrLayer || !m_hidFtrs.Contains(ftrId)`. That probably matches how hiding is decided elsewhere, but I still need to check it. Tests should cover a dashed feature followed by a solid one, and a hidden feature with line type 1 that draws no midpoint marks.